Our game-flow tests start levels by telling the harness to load a level scene directly. No player can do that. A player goes through the main menu and level select, steps to the level, presses play, and then sees the loading screen. Loading directly skips the lock on levels that are not yet unlocked and whatever level select sets up, so the tests can pass for states a player never reaches. Tests should reach every level the way a player does. The harness should refuse to load level scenes directly, so this cannot happen again.

In these game-flow tests, every scenario opens with something like "load lvl2". The old "load" handler passes the word straight to Application.LoadLevel, whether it is a name or a number. That puts the test straight into the level scene. It skips the main menu, the level select, the lock on unreached levels and the loading screen. Winning level 5 from a fresh start is a good example. The test asserts lvlDeblock becomes 5, but it reached level 5 without ever winning level 4, which a player cannot do.

The harness now narrows "load" to the non-level scenes. The accepted names are mainMenu and units. A numeric argument is first mapped through Engine.scenes when it is in range, so "load 5" is caught as well as "load lvl5". Any other scene leaves a listing pointing at level select and does not load. I use a shared Play(level) extension for this. It loads mainMenu, sends MenuPlay, clicks ">" level−1 times, presses play and waits 0.04 for the loading screen and first frame. I put this in one helper rather than repeating menu clicks in each test, so that if the menu changes, only one place needs fixing. Numeric indexes need care. Only an index inside the scene list is mapped; anything else is treated as a name and so refused unless it is one of the two allowed scenes.

In this file, each "load lvlN" becomes game.Play(N). Where a wait rode along in the same Do call, it becomes its own Do. Win now takes an int. The win test becomes honest. Level 5 has to be reachable through the menu, so the test enables the full game in PlayerPrefs and wins level 4 before level 5. It still expects lvlDeblock to be 5, and still expects it to stay 5 after winning level 2 again. The other test files (combat, level) move the same way. Tests that changed settings in the menu and then loaded lvl2 now call Play afterwards. In the HUD test I reuse the same game for the second Play instead of starting a fresh player, because Play always starts from mainMenu anyway.

The tests should pin down three things. The existing timings still hold, such as "wave 1/5 next in 4" after one second. Unlock progress follows real wins. And a menu test should check that both "load lvl5" and "load 5" leave the screen on mainMenu, so that nothing can quietly go back to loading level scenes directly.